This window still depends on the old application-tasks library for its Windows version check and for updating, while the rest of the app is moving to the activation client and its background service. It should build without that library and keep the same behaviour: icon on Windows 7 or later, install only when an update is ready, errors ignored.

Today the constructor compares SystemInfo.OsVersion against OsType.win7p from Common.ApplicationTasks.Data before setting the icon. The update handler calls InstallUpdateResources.DownloadUpdate(), which downloads inside the window's process and returns a bool. If it returns true, the handler calls InstallDownloadedUpdate(). Once that library is dropped, neither type resolves. The service now does the downloading, so this window should only ask whether an update is ready and then install it. That means checking ApplicationUpdater.Current.UpdateAvailable and calling InstallUpdate(), not downloading again from the UI.

I keep the existing try/catch so any failure still leaves the window open. I switch the comparison to OSVersion.Windows7 from ActivationClient. I still need to confirm that OSVersion is ordered so that >= means "Windows 7 or later", the same as before. The sibling windows get the same using cleanup and OSVersion switch. A test should check three things: InstallUpdate is not called when UpdateAvailable is false, an exception from the updater is swallowed, and the icon is applied on Windows 7 and later but not on older systems.